The incident tests only work because their shared setup opens the incident's page right after creating it, which puts the incident into the session. Logging a dragged .msg should attach to the incident that was just created, with no page visit needed. Also, the reply-with-attachment test makes up its own random attachment reference instead of using the one the incident page gives, so it does not test what the browser actually does.

Today the `Incident` helper signs in, posts the .msg to `SaveOutlookMsg`, saves the incident, and then does `site.Get("App/IncidentView/" + id)`. That last call is probably there because the view is what records the current incident in the session, and `Log` depends on that session value when it posts to `SaveOutlookMsgForLogging`. That hides a gap: a user who drags a message and then logs another one should not need to open the page first. The controller that handles the saved mail is being changed to store the id under `Session["IncidentId"]` rather than `CurrentIncidentId`. I still need to check that the logging path reads that same key. Once it does, the helper can drop the page visit, and `Log` then shows that the session's incident is the one just made.

With the visit gone, `SendsReplyWithAttachment` opens the view itself. It takes `refCode` from the page's `var refCode = '…'` script value with a digits-only match, instead of a `Guid`. That way the uploaded attachment's `AttachmentRef` and the reply subject match what the page actually hands to the send flow. An edge case is that if the page stops rendering that variable, the match comes back empty. The test should then fail, not pass quietly, so it needs a look. In the page smoke test, the markers for `App/Index` and `App/IncidentView` change to `DashboardServices/GetToDoNotes` and `IncidentServices/SendMailViaApp`.